The remote web service client no longer builds against the current SDK. It still uses the old name for the per-server keep-alive "inherit the global setting" value and the old way of getting the selected UI language. It should compile again and behave as before: a server's own keep-alive setting overrides the global one, and web requests still carry the user's language.

This file reads the cached server for a positive serverId. When that server's KeepAlive is anything other than the "not set" member, it overrides keepAliveStr with True or False, depending on whether the value is Enabled. When building the service URI in a web environment, it appends ?lang= using LanguageManager.GetSelectedLanguage(). The SDK's names have moved on. Related code is probably being updated the same way, for example ServiceStatus.Running, UserType.Admin and OperatingSystem.Linux. The keep-alive enum now calls the inherit value UseGlobal, and the selected language comes from SDK.Objects.Language.GetSelectedLanguage(). So the old references are what break here.

I'll only update these references and keep the logic as it is. I still need to check that UseGlobal really means "fall back to the global setting" the way NotSet did. If it doesn't, a server could wrongly override the default. I also need to check that the new language call returns the same value whose ToString goes into the query. The web-service branch, which copies lang from the incoming query string, stays as it is. Tests should cover three cases: a UseGlobal server leaves keepAliveStr at its default, Enabled gives "True" and Disabled gives "False". They should also cover that, in a web environment, the URI query carries the selected language.